The Exchange data source and the booking data source each guard against null before encrypting or decrypting stored passwords. The same `== null ? null :` check appears at every call site, and one class carries its own private wrapper just for that. Encryption and decryption of these optional password settings should accept null directly and pass it through. Call sites can then stay simple, and a future setting cannot forget the guard.

Today the Exchange data source builds its settings by passing the stored `EwsPassword` and `EwsOAuthCertificatePassword` through a private static `Decrypt` helper. The helper returns null for null and otherwise calls `TallerelEncryption.Decrypt`. The configuration-saving code in the Exchange and Booking model classes repeats the same idea inline: `x == null ? null : TallerelEncryption.Encrypt(x)`. The null handling is a property of the encryption helper, not of each caller. I want `TallerelEncryption.Encrypt` and `Decrypt` to treat null as "no value" and return null themselves. Then I can delete the private wrapper and call `TallerelEncryption.Decrypt` directly, and drop the ternaries at the Encrypt sites. The alternative is to keep local wrappers or add one in each class. That leaves the duplication in place and invites a missed guard.

The main thing to confirm is that `TallerelEncryption` is changed at the same time. If it still throws or misbehaves on null, a tenant without a password configured (for example one using OAuth, or the booking source with no service account password) would break on load or save. Empty strings may need a look too, but the current guards only check for null, so keeping that exact behaviour is the goal. A test should check that Encrypt(null) and Decrypt(null) return null and that a non-null value round-trips unchanged.